The compressor view model no longer compiles. DataProtocol is now imported as a type rather than a namespace, and the dialog result type has a new name in the updated FluentAvalonia. The reset confirmation must build again and still reset only when the user presses the primary button.

CompressViewModel imports SpeakerManager.Services.DataProtocol as a namespace. Its Reset command awaits MessageContentDialog.ShowMessage and compares the result against ContentDialogResult.Primary. Both references now fail. DataProtocol is being used as a containing type across the view models, and the dialog enum is FAContentDialogResult in the FluentAvalonia version being adopted. The Expander, DEQ and LockView code is moving the same way, so I use `using static SpeakerManager.Services.DataProtocol` here too. That keeps the nested protocol members reachable unqualified, and the rest of the file doesn't have to be touched.

Reset's behaviour stays the same. Only the primary button calls DSPParametersReset, and closing the dialog any other way leaves the values alone. Other files probably still refer to ContentDialog or ContentDialogResult and need the same rename. A test should check that a primary result triggers the reset and that any other result does not.